The UI test suite has no coverage for how the Yahoo downloader handles a requested date range. Nothing checks that a stock fetched for one window really spans exactly that window. Nothing checks that widening the window later fetches the data again, rather than reusing the narrower copy on disk. A regression here would leave charts quietly short of history. I also want the "pretend the app restarted with a fresh downloader over a given folder" step made reusable across the tests.

LoadAllLocalDataAfterARestartListsTheSavedStocks simulates a restart by hand. It builds a new YahooDataDownloader, points its XMLDataFilesPath at the current folder, and uses reflection to drop it into the OptionsForm's private mDataDownloader field. AStockWhoseDataIsGoneGivesTheErrorQuestion needs the same thing, twice, over its own "Gone" folder, so that it doesn't share saved files with other tests. Copying the reflection each time is fragile. I'm moving it into a RestartDownloader(folder) helper on the App test harness and calling that from both places.

The new test drives YahooDataDownloader directly, without the UI. It uses its own "Range" folder under App.Dir so nothing already saved gets in the way. I set FromDate to 2 November 2026 and ToDate to 30 November 2026, add INIT, and assert that FirstDate and LastDate match those bounds and that StockDataRegular has 21 rows. That is the trading-day count for the test data in that span, and it guards against off-by-one errors at either end. Then I move FromDate back to 1 October and call AddStockData again.

The key edge case is the saved file. The returned StockData must start on 1 October. A StockData loaded fresh from INIT.xml in that folder must also start on 1 October, which proves the wider range was written back to disk and isn't only held in memory. I'm not asserting the new row count for the wider range, because that would tie the test to data details it doesn't need.